The death, audio and exile interpreters each map an incoming enum to a haptic feeling using long switch statements. Every case repeats the same `feel.Execute(order.PlayerId, ...)` call, which makes the mappings noisy and easy to get wrong. I'd like them compact and uniform, with no change in behaviour.

Right now `Interpret` switches on `order.Death`. Each of the five cases (Neck, RHM, Shoot, Stab, Tongue) calls `feel.Execute` with the player id and the matching `Feeling`. Any other value falls through and does nothing. The real content is just a one-to-one table from `DeathType` to `Feeling`, and the repeated execute-and-break lines hide it. The audio interpreter and the exile interpreter, which switches on `map`, have the same shape, so I'll change all three the same way.

I'll use a switch expression that yields a nullable `Feeling`, with `_ => null` for unmatched values, and call `feel.Execute` once, only when the result has a value. Keeping the discard arm matters. A throwing default or a forced mapping would alter the current silent no-op for unknown values. A test should check that each listed enum value triggers exactly one `Execute` with the right feeling and player id. It should also check that an out-of-range value triggers none.